The container update helper no longer builds against the web service: its named arguments to `WebService.AddUpdateContainer` do not match that method's parameter names. Callers also want to update a container without supplying a seal number, and to show an inline message without spelling out that it should be shown. The project should compile again, and these common calls should be shorter.

`UpdateContainer` forwards to `WebService.AddUpdateContainer` using named arguments `locationId`, `passedInspection` and `mixedLoads`. The service method's parameters are now probably named `containerNumber`, `passedinspection` and `mixedloads`. Named arguments bind by exact name, so the call fails to compile. The fix is to rename them to match. The slot that was `locationId: null` becomes `containerNumber: null`. I still need to check that passing a null container number means "leave unchanged" on the service side rather than clearing it.

I'm giving `sealnumber` a default of null and `ShowHideMsg`'s `Show` a default of true. Both are trailing parameters, so the defaults are legal and existing callers keep working. Overloads would do the same thing with more code. The open question for the seal is whether a null seal number overwrites an existing seal on the server; I need to look at the service before relying on the default.

In the related change, `SelectLogspecification` gets `principal = null`. `BuildLogspecification` then has to tolerate a null principal, which also needs a look. Tests should pin down three things: `UpdateContainer` called without a seal forwards null, `ShowHideMsg` called without `Show` makes the label visible, and passing `Show` false still hides it.